The data behind the streamer overlay (transmitting state, transmit channel and colour, overlay tag, language, localized labels, and the list of nets being received) exists only as a block nested inside the full companion snapshot that paired phones receive. The streamer overlay page needs exactly that data too, and having two copies would let them drift apart. I want the overlay data produced in one place, usable on its own by the overlay page, while the phone snapshot stays exactly as it is today: same keys, same values, same shape.

Today the snapshot method does everything in one pass. It gathers the channel list, collects the receive-overlay entries into a `receiving` list, and works out `transmitting`, `transmitChannel` and `transmitColor`. Then it builds one large dictionary. In that dictionary the overlay block is an inline nested literal holding those values, the `ColorRgbHex` of the colour, `ClientFlavor.OverlayTag`, the normalized language code and a `labels` sub-dictionary of `L(...)` strings. The same `receiving` list and transmit values are also reused for the top-level `receiving` key and for the `ptt` block. There is no way to get just the overlay portion without building the whole companion snapshot, which includes admin data from `BuildMobileAdminSnapshot` and relay endpoints that the overlay page has no use for.

The need is reuse. The streamer overlay page polls the same overlay fields, so the block should come from a private `BuildOverlaySnapshot` that returns the dictionary. The existing snapshot method calls it first and nests the result under `"overlay"`. I prefer this to having the overlay server parse the full snapshot JSON and pick out the block. That approach would still build the admin block and the relay details on every poll, and it would tie the overlay to the phone protocol's envelope. I also don't want to copy the collection loop into the overlay server, because the receive entries, colour formatting and labels would then be maintained twice.

Moving the computation means `receiving`, `transmitChannel` and `transmitColor` become locals of the new method, so the outer snapshot can no longer see them. Rather than compute them a second time, the outer method reads them back from the overlay dictionary. Top-level `receiving` becomes `overlay["receiving"]`, `ptt.channel` becomes `overlay["transmitChannel"]`, and `ptt.color` becomes `overlay["transmitColor"]`. The colour was already `ColorRgbHex(transmitColor)` in both places, so reusing the formatted string gives the same value. The top-level `receiving` and the overlay's `receiving` still point at the same list object, as they do now. Key order in both dictionaries stays as it is, so the serialized JSON should be unchanged.

The edges I care about are these. The admin key must still be added only when `BuildMobileAdminSnapshot` returns non-null, with no null value written in its place. `ptt.active` and `ptt.netId` still come from `activeNetId` directly, not from the overlay. The overlay is now built before the outer dictionary, but the state it reads is the same fields read at about the same moment, so nothing should be observably different. The indexer lookups on the overlay dictionary must use exactly the keys the new method writes, or they will throw.

Beyond this method, the streamer overlay server's request path probably has to call the new method and serialize its result. I still need to look at how that server gets its data today and replace any parallel construction there. Other work in this round includes unrelated tidying: the shared folder opener, the shared status-text setter, and the shared free-port helper in tests.

A test should pin that the phone snapshot JSON is the same as before for a given state, both with and without an admin view. It should check that `ptt.channel` and `ptt.color` match `overlay.transmitChannel` and `overlay.transmitColor`, and that the top-level `receiving` matches `overlay.receiving`. It should also check that the overlay page's payload equals the snapshot's `overlay` block.